Two room tests, the headphones question in the duplex room and the unknown channel path, each hand-roll their own wait-and-click logic for a message box. This duplicates a helper another test class already has. The unknown-path test also clicks whatever single button appears without checking what the error says. I want both tests to share one way of answering a message box, and the error test to assert that the message reads "can't find channel".

Right now each of these two tests builds its own lambda that finds an open form whose type is declared inside MessageBox. It waits for that form with f.WaitFor and then clicks a button through All(...) on the UI thread. Another test class already has a private Reply(button) helper that does the same work. It also reads the box's text from Mono's private msgbox_text field. Because that helper is private to its class, these room tests can't reach it, so the logic got copied.

I'll move Reply onto the shared fixture, the object f, so that every test class can call f.Reply. Inside the fixture it calls WaitFor and Ui directly. The existing callers change to f.Reply, and the old private copy goes away. The headphones test then only needs to call f.Reply("Yes"). The unknown-path test can assert that f.Reply("OK") returns "can't find channel", which pins down the error text instead of just dismissing the box. One small difference: the helper looks only at the form's direct Controls, not at nested controls as All does. That should be fine for a message box's buttons, but it is probably worth a check if a button doesn't turn up.